Equipment fitted into the current locomotive's slots does not count toward quality level modifiers. Today only items equipped on the character do. A fitted Deck Gun should raise Iron the way equipped gear does, and the bonus should apply as soon as it is fitted.

Right now GetLevelModifier walks the private EquippedItems, which looks only at QualitiesPossessedList entries whose EquippedPossession is non-null, has an AssociatedQuality and a Level above 0. It then reads the enhancements off each possession's AssociatedQuality. The core class has no way to know about slots that the game layer adds, such as the locomotive's AvailableSlots, so anything fitted there never feeds the sum. I could teach the core about slots. That would drag game-specific concepts into it, though. Instead I'll turn the private helper into a protected virtual EquippedQualities that yields Quality rather than CharacterQPossession. The slot side only has an EquippedItem with an AssociatedQuality, and GetLevelModifier only ever needs the quality's Enhancements anyway.

The game's character subclass then overrides it and concatenates base.EquippedQualities() with each slot's EquippedItem.AssociatedQuality, skipping empty slots and null qualities. Its slot-refresh path should probably call UpdateLevelModifiers so the change shows at once. The null checks on Enhancements and on each enhancement's AssociatedQuality stay as they are. A test should fit a Deck Gun and assert that the effective Iron level rises.